The anomaly detectors fill ConfidenceScore from locals and helpers named as "risk scores", which reads as though a risk value is stored where a confidence belongs. Rename them so the code says it computes confidence, keeping the assigned values as they are.

In UnusualTimePatternDetector the value 0.70 for late-night hours, or 0.50 otherwise, goes into a local called riskScore and then into ConfidenceScore. The comment above it already speaks of raising "the severity and confidence", so the name is the only thing that disagrees. DuplicateCountDetector and InventoryDropDetector do the same thing through CalculateRiskScore helpers, and the DuplicateCountDetector helper's own comment talks about confidence. A reader could take these numbers for a separate risk measure. I'm renaming the local to confidence and the helpers to CalculateConfidence, and I'm leaving the values and the conditions alone.

Renaming the property would be the other way to remove the mismatch. I'm not doing it, because ConfidenceScore is probably persisted and used by consumers. The ConfidenceScore and Description lines here are indented less than the lines around them. I'm leaving that as it is. Nothing changes at runtime, so any tests that assert 0.70 or 0.50 for late-night versus other hours should pass unchanged.